The three places in the Photon staging state that schedule a one-shot, game-time timer after a move, after a dice roll and at turn start each wrap their callback lambda in an explicit cast to Action<long, System.Object> and an extra pair of parentheses. The cast adds nothing to what the code does, but it makes the scheduling calls harder to read and leaves a trailing "}));" that is easy to get wrong when editing. I want these callbacks written as plain lambdas, with the timer behaviour and the turn logic inside them left exactly as it is.

Today _gameplay_OnMoved, _gameplay_OnDiceRolled and _gameplay_OnTurnBegin each call _stopAllTimers and then store the result of TimerManager's addTimer in _userDelayTimer. The call is ONESHOT on GAMETIME, with _getUserDelay() as the delay, null as the context and a lambda taking (id, context). Each lambda is cast to Action<long, System.Object> inside an extra set of parentheses. The bodies decide whether to roll, play a move or call actionTurnComplete. None of that logic needs to change. The only goal is to drop the redundant cast and the closing parenthesis that goes with it.

The cast is only redundant if the compiler can infer the lambda's type from addTimer's parameter. It probably takes a callback typed as Action<long, object> or a compatible delegate, but I still need to confirm that no other overload of addTimer would make a bare two-argument lambda ambiguous. If such an overload exists, the cast is doing real work and has to stay. If the parameter is a custom delegate type rather than Action, a lambda still converts to it. Other handlers in this class may use the same cast. I could clean those up too, but I'll keep this pass to these three callbacks so the edit stays easy to review.

Nothing about timing, ordering or which gameplay action fires should move. A check here needs little more than a compile of the project with no new overload-resolution errors, plus a run of the staging flow. That run should still show the delayed roll at turn start, the reroll-or-use decision after a roll, and the follow-up move or turn completion after a move. If there are existing tests for this state, they should pass unchanged, since the delegate and its behaviour are the same.